The storage classes wrap the Nahimic settings objects in repeated explicit casts to the control interfaces, even though those objects probably already expose them. The wrapper properties should read plainly, with no redundant conversions, and behave exactly as they do now.

Both storage classes in this file define private static NSControl and NSControlExpert properties. Each getter returns NahimicSettingsControl.s_NahimicSettings or NahimicSettingsControlExpert.s_NahimicSettings through an explicit cast to INSControl or NahimicSettingsControlExpertLib.INSControlExpert. If those static fields are already declared as the interface types, as I expect, the casts add noise and hide the real type. Dropping them also turns a type mismatch into a compile error rather than a runtime failure.

I'm leaving the properties in place instead of inlining the fields at every call site, because callers in these classes already go through NSControl and NSControlExpert. I still need to confirm each field's declared type, since without the cast the build fails if a field is typed more loosely. The same cleanup applies elsewhere: the OpenApplication calls lose their casts, and a sort drops Convert.ToDateTime where Date is probably already a DateTime. Behaviour should not change, so building cleanly plus a smoke test that settings load and save is enough.